Our custom image button exposes the pressed-state bitmap through a lower-case member, `pressedImage`. The default-state bitmap sits beside it as `DefaultImage`. Every form that lays out buttons for the 240x320 and 480x640 resolutions uses both spellings. That breaks normal .NET naming conventions, looks like a public field rather than a property, and is easy to mistype. We want the pressed image available under the conventional Pascal-case name `PressedImage`, consistent with `DefaultImage`. All forms should set it that way, and each button should keep its current pressed appearance.

In this form, both layout methods assign two bitmaps to each image button: the 240x320 one and `Layout_480x640`. The buttons are `SendAnswerButton`, `KeyboardButton` and `HelpButton`. Each gets `DefaultImage` and then `pressedImage`, loaded through `ResourceHelper.LoadBitmapResource` from resolution-specific PNG resources. The inconsistency is plain on adjacent lines. One member is Pascal-cased and the other is camel-cased, which in C# usually marks a field or local, not a public member. The fix is to expose the pressed bitmap as `PressedImage` on the button class and update every place that sets it.

There are two ways to do this. One is to keep `pressedImage` and add a `PressedImage` wrapper alongside it. The other is a straight rename, and I'm doing the rename. Keeping both names would leave two spellings for the same thing and would not remove the inconsistency. The other forms that set these buttons are being updated together: the login/registration layout with its Keyboard, Back, AGB, Login and Register buttons; the form with Keyboard, Back, Camera and Send buttons; and the one with `CloseButton`. So there is no external caller that needs the old name kept. The button class itself still needs a look, to confirm how `pressedImage` is declared and used internally, probably in its paint or mouse-down handling. Any internal references must move to the new name, or the class will not compile.

In this file the edit is mechanical. Each `.pressedImage =` becomes `.PressedImage =`, and the resource names stay exactly as they are. Locations, sizes and the `DefaultImage` assignments do not change in either layout method, so positions and artwork stay the same. Since C# is case-sensitive, the compiler will catch any missed call site, and that is the main safety net. I should still search the whole project for the lower-case name, including designer files, where a missed reference would only surface on the next build of that form.

There is one edge case. If the button previously exposed `pressedImage` as a public field, turning it into a property changes its binary shape. That only matters if another assembly used it, and probably none does. Whatever null handling the button has for a missing pressed image should stay as it is. This work is about naming, not behaviour.

For a test, the useful check is that a button with both images set draws `PressedImage` while it is held down and `DefaultImage` after release. I'd also check that each form's layout, at both 240x320 and 480x640, ends up with a non-null pressed bitmap for every button it configures. That guards against an assignment being dropped during the rename.